Several job tests repeat the same hand-written loop that places a Normal figure in front of the player, presses space, and waits. The copies have drifted apart, some waiting 0.7 seconds and others 0.6. The punch-out sequence should live in one shared place so the tests stay consistent and are easier to read.

Today two tests in JobTests write their own loop. Each pass calls Place(GameScene.NormalPrefab, -3.8f), then Press(Keyboard.current.spaceKey), then Wait. Two of these copies wait 0.7f and one waits 0.6f. The single-knockout test does the same three calls without a loop. The 0.6 to 0.7 difference looks accidental rather than meaningful.

I'll add a protected static helper to the GameTest base class. It takes a count and runs the same loop with a fixed 0.6f wait. GameTest needs a using for UnityEngine.InputSystem so it can reach Keyboard.current. Then the loops in JobTests can be replaced with KnockOutNormals(2), KnockOutNormals(3) and KnockOutNormals(1). Using one wait value shortens the tests that used 0.7f. Those tests still need to be checked to confirm their assertions hold at 0.6f. The combo-count and CrowdKoCount checks, the score of 100, and the later game-over RunUntil all depend on timing.